Decoration rules drawn around text (the top line, the left rule and the bottom rule) should take their default colour from the canvas source's current fill colour. At present they fall back to a properties colour, so unstyled rules can end up a different colour from the text they belong to.

In PendingEntry, when a style leaves TopColor, LeftColor or BottomColor null, the code falls back to layout.Canvas.Source.Properties.Color. The rule's position comes from the font's metrics, but its colour comes from a properties object. That object probably does not follow the fill colour that is in effect while the text is drawn. So a rule with no colour set may not match its glyphs. The fix is to make all three fallbacks read layout.Canvas.Source.State.FillColor instead. A colour given explicitly on the style must still win, so the null-coalescing form stays as it is.

I am changing only the fallback, not the join or SuppressBottom logic. I should check the right rule as well, probably in the other layout file, which already has matching width-fallback comments, and make sure its colour fallback is the same. A test should set a fill colour, draw a decorated entry with no colours on the style, and check that each rule uses that fill colour. It should also check that a colour set explicitly on the style is still used.